The custom navigation button controls expose their click as an event named `Clicked`. Standard WPF buttons use `Click`, so markup and code that handle these controls read oddly and differ from the usual convention. Consumers should be able to subscribe to a `Click` event on them as they would on a Button.

NavigationButton declares a public `Clicked` event of type EventHandler<RoutedEventArgs>. It forwards the inner `_navigationButton`'s Click through it, passing the inner Button as sender rather than the control itself. The sibling controls NavigationButtonDocumentSearch and NavigationButtonDocumentSave follow the same pattern. I want the public name to be `Click`, matching WPF's Button. The simplest route is to rename the event in each control and update the forwarding lambdas. I am deliberately leaving the forwarding behaviour and the sender alone. Switching to a real routed event would change semantics for existing handlers.

This is a breaking rename, so every subscriber to `Clicked` has to change too. That means XAML attributes like Clicked="..." and any code-behind `+=`. I still need to search the project for those uses. Some comments still say "Clicked is raised", so they will be stale and worth updating. A test should confirm that clicking the inner button raises `Click` exactly once, with the inner Button as sender.